CalcPixelSize in the whole-body acquisition activity is harder to read than it needs to be. It stores the configured default pixel size in a variable named as if it were the "first" pixel size, and it returns a flag that never changes. Readability should improve, and the computed pixel sizes and log output must stay exactly as they are.

CalcPixelSize reads SystemConfig\ScanConfig\DefaultImagePixelSize and logs it as the default image pixel size. It then sets both pixelSizeX and pixelSizeY to that value divided by _CurrentScanParam.DetImageParam.DZoom and returns a local flag, ret. That flag is set to true and never changed. The name firstPixelSize does not match what the value is, since the log message itself calls it the default pixel size. The ret variable suggests a failure path that does not exist.

I plan to rename the local to dDefaultPixelSize, matching the config key and the log text, and to return true directly. I am not adding a failure branch, for example for a zero DZoom, because that would change behaviour and this is meant to be a pure cleanup. Callers see the same results, and the log format string stays the same. A test should pin down that, for a given configured default and zoom, X and Y both equal default divided by zoom and the method returns true.